When we push a bill to the U8C interface, there is no shared way to read its JSON reply. Callers need to know whether the call succeeded and, if it did, the bill number that U8C assigned. If it failed, they need U8C's error message to show the user. The outcome should match the way the existing NC interface replies are already handled.

The class already holds helpers for other interfaces, such as the NC bill-cancellation call. I want a U8C counterpart that takes the reply text, a bill kind, and an index into the returned bills. It gives back a success flag and a bill number as out parameters, and returns an error string. The reply deserializes into RetU8Json, which carries status, errormsg and data. Data is itself a JSON array string, so I parse it separately with JArray. For bill kind 1, I read parentvo.djbh from the bill at the given index.

Edge cases need care. A null deserialization returns an empty string with result "0". Any status other than "success" returns errormsg with result "0". An empty or missing data field still counts as success, but the bill number stays empty. An index past the end, or a missing parentvo, also leaves the number empty rather than throwing. Malformed JSON will probably still throw, so callers may need to guard for that. Tests should cover the success case, the failure message, and an out-of-range index. I still need to confirm that RetU8Json exposes data as a string.